Invoice and return lines fail on the fiscal printer in two ways. A description padded with trailing spaces beyond 36 characters, which is common when it comes from fixed-width fields, makes line submission fail instead of printing the short text. Items at the 8% rate send a typographic quote where the printer expects a plain ASCII double quote as the rate marker. Padded descriptions should print trimmed, with at most 36 characters, and 8% lines should carry the correct marker so every line reaches the printer intact.

The three line-building methods in this class decide whether to cut the description by testing descripcion.Length against 36, but they then call Substring(0, 36) on descripcion.Trim(). For a value like "Harina PAN" padded to 40 characters, the untrimmed length passes the test and the trimmed string is only 10 characters long. Substring then throws, so the line is never sent. The comment above the first occurrence is misleading about this. The fix is to test the trimmed length, so the check and the cut act on the same string. I considered trimming once into a local variable, which would be tidier. I'll keep the existing ternary shape and only change the condition, because the same expression is repeated in several methods and in the sibling printer class.

The tax switch maps "8,00" to a curly opening quote rather than "\"". That is a different character from the one the printer expects, so 8% lines carry the wrong rate marker. I'll use the ASCII double quote.

The same two faults exist in the other printer class. It checks untrimmed lengths against both 36 and 120 and uses the same curly quote for rate 8, so I'll fix them there in the same way. Tests should send a description padded past the limit and check that the last recorded command holds exactly the trimmed text. One test should cover an invoice line at rate "8,00" and check that the command starts with the ASCII quote. Another should cover a return line, where the command should end with the quantity followed by the trimmed description.